Loading or querying a magazine is unreliable in a few ways. A page address that contains characters such as '&', '?', '#' or '+' is pasted raw into the query string, so the server receives a truncated or misread url. If the server answers 200 without a Content-Length header, the response is silently dropped and the caller never hears anything. A request that fails keeps its place in the connection manager. A body that stops short of its announced length is never reported. Addresses should arrive intact, responses without a length should be read to the end, and every failure should be reported and release its place.

Both wp.loadMagazine and wp.queryMagazine build their request URIs by concatenating `url` directly after "&url=". Any reserved character in the page address then splits or changes the query, so the server sees the wrong url or extra parameters. Escaping the value with Uri.EscapeDataString fixes this. I prefer it over EscapeUriString because the value is one query component and its '&', '=' and '+' must be encoded too. The other parameters (DeviceId, number, the culture name, the ticks) I leave as they are here.

In the response callback, the OK branch reads Content-Length and simply returns when the header is missing. The caller gets no success and no error, and the entry queued in connectionManager is probably never removed. Chunked or streamed replies are legitimate, so instead of giving up I will treat a missing length as "read until the stream ends" by using long.MaxValue as a sentinel. In the data callback, a zero-byte read while the sentinel is still set then fixes contentLength to data.Length, so the existing `data.Length >= contentLength` test sends the data to ProcessResponse. An empty body works too: the first read returns 0, the length becomes the length of the buffered data, and processing goes ahead. Some responses do send a length but their stream ends early. There a zero-byte read with data still short of contentLength would otherwise loop forever on BeginRead, so I throw EndOfStreamException. The callback's existing error handling should then report the failure; I still need to check that its catch covers this path the same way as the other callbacks.

Both catch blocks that report failures gain connectionManager.Remove(asynchronousResult) before the existing reporting, so a failed request stops holding its slot. A user abort still goes through that catch, so the slot is freed there too, while the existing FeedNotRetrieved check still decides whether to report anything. The same slot-freeing and Content-Length handling are being applied to the black/white list sync, so the behaviour stays consistent between the two.

Tests should pin down several cases. A url containing '&' and '#' must reach the server as one intact parameter. A 200 response with no Content-Length must be delivered in full, including when the body is empty. A response whose stream ends before its stated Content-Length must raise the error event, not hang. After any failure, the connection manager's queue must no longer hold the request.